Loading invoice or order items fails whenever a product has no EAN, NCM or CEST stored. The item query returns NULL for those columns, and the reader then throws, so the whole list of items cannot be opened. Products without a barcode or a CEST code are common, so this blocks normal work. Items should load even when these fields are missing, with the missing values treated as empty text. Every other field should behave as it does now.

In both item-loading methods, the reader fills the model column by column. Most numeric columns are already guarded with IsDBNull and fall back to 0.00m. The string columns EAN (45), Ncm (47) and Cest (48) are read straight through GetString. When the joined product row has NULL in any of them, GetString throws and loading stops. Barcode and CEST are optional for many products, and NCM can be blank on incomplete records, so these columns do hit NULL in practice.

I'll guard those three reads in the same way the decimals are guarded, using `!reader.IsDBNull(n) ? reader.GetString(n) : ""`. Using an empty string rather than null keeps any later code that concatenates or checks length on these properties from failing. The ternary matches the style already used in the method, so I won't add a helper. The same block appears twice, around lines 648 and 950, and both copies need the identical fix. NomeProduto, Unidade and consolida_estoque are still read unguarded. They are probably NOT NULL, but I should check the schema. Other DAOs probably read the same product columns and deserve a look as well.

A test should load an item whose product has NULL EAN, NCM and CEST through each of the two methods. It should confirm that no exception is thrown and that those properties come back as "". A second item with values filled in should keep them unchanged.